The per-level setup in SetWeatherAndTimeOfDay sets the scene light's intensity by looking the Light component up again on GameLight each time, even though GameLight probably already refers to that Light. The extra lookups are noise and a small waste during level start. The same intensities should be applied to the same light, written more simply, with no change in how any level looks.

In SetWeatherAndTimeOfDay, the cases that dim or brighten the scene (the one setting 0.5f alongside a TimeLimit of 41, and cases 5, 9 and 10 with 0.63f, 0.2f and 0.4f) each call GameLight.GetComponent<Light>().intensity. Because the field's declaration stays as it is and the plain GameLight.intensity form still has to compile, GameLight is probably already a Light, so GetComponent<Light>() on it just hands back the same component after a needless search. I want to confirm that field type before editing; if it were a GameObject this edit would not build.

The fix is to assign GameLight.intensity directly in those four places, leaving the values, player positions, goInReverse flags and TimeLimit settings untouched. I prefer this over caching the component in a local or a new field, since the field itself already is the cached reference. Nothing else in the file needs to change. A check worth keeping is that, for each of those level numbers, the scene light ends up at the same intensity as before, and that levels without an intensity line keep whatever intensity they had.